A one-time alarm set far ahead breaks. Once the delay passes what the note's timer can hold in milliseconds (about 24.8 days), the millisecond count no longer fits. The alarm ends up wrong or cannot be set at all, even though the alarm dialog accepts such dates, for example a year ahead. Users should be able to set a one-time alarm for any future date. The note should wait quietly until the real time comes, then ring as usual, and must not go off early along the way. Weekly and snooze alarms should keep working as they do now.

Today the alarm path works out the seconds until the alarm as a double. It casts that to int, multiplies by 1000 in int arithmetic and passes the result to `TimerSetOn(int)`, which assigns it straight to `timer.Interval`. The alarm dialog's save path does the same with `(int)secound * 1000`. For any delay longer than int.MaxValue milliseconds, about 24.8 days, the product overflows. The interval is then either negative, which the timer probably rejects, or a wrapped value that fires at a meaningless time. The dialog happily accepts dates a year out, so this is easy to hit.

The interval cannot exceed int.MaxValue, so I will let `TimerSetOn` take a double and clamp it with `Math.Min(valSecond, int.MaxValue)`. Callers then pass `second * 1000` without casting first. Clamping alone would make a 40-day alarm ring on day 24.8, so `Timer_Tick` also has to check whether it fired early. For a one-time alarm (`tag[50] == '1'`) it parses the stored minute at characters 51–62, with "00" seconds appended. If 60 seconds or more remain, it re-arms with the remainder and returns before any of the ringing logic, including the `flgAlarmOff` handling. The chain repeats until the gap is under a minute, and then the note rings normally. Weekly alarms (type '2') are left out of the check; their delays are presumably bounded by the week.

This changes what existing tests assume. Several ring tests build a one-time alarm an hour ahead and call `Timer_Tick` directly, expecting the note to ring. With the check in place those ticks would just re-arm, so those alarms should be set to `DateTime.Now` instead. A new test should pin down the far-future case. A note with an alarm 40 days out should have an enabled timer at exactly int.MaxValue. A tick should leave the note where it is, not TopMost, with the timer still on and no popup flag. Setting a year-ahead alarm through the dialog should store the right tag and again cap the interval.